The worker list view model still exposes two filter toggles: showing only workers with a bonus, and showing only workers with a department. These filters are no longer wanted in the worker list, so the view model should stop offering them and keep only the filtering and selection operations that are still in use.

Right now the view model has MostrarTrabajadoresConBonificacion and MostrarTrabajadoresConDepartamento. Each one casts ListViewModel to ListViewModelProviderByEmpresaCentro, sets the matching flag on the provider, and rebuilds ItemsList as a new ObservableCollection<TrabajadorListDto> from the provider's items. Both are thin pass-throughs, so dropping them takes nothing else out of this class. The sibling method above them and SeleccionarEmpresa follow the same cast-then-refresh pattern and stay as they are.

I'm removing the two methods outright rather than leaving them as no-ops, because dead entry points invite people to wire them up again. Before I do, I still need to look for callers: probably code-behind, commands, or view bindings that call these two, plus any checkboxes in the view that drive them. Those have to go too, or the build breaks. I'll leave the provider's MostrarTrabajadoresConBonificacion and MostrarTrabajadoresConDepartamento properties alone unless nothing else uses them. A test should confirm that the remaining filters and empresa selection still refresh ItemsList correctly.